In the SeRLoc localization pass, a sensor that hears more than nine locator beacons makes the run throw, because the per-sensor beacon storage has only nine slots. Such sensors should be handled without crashing, so that denser deployments can be simulated.

Right now, for each WirelessSensor in asensor, the loop allocates four int arrays (pktID, pktx, pkty, pktsangle) of exactly nine entries. It then fills them in arrival order from ws.apkts, advancing ap. The existing comment already says it: once a sensor has a tenth beacon, the store runs past the end and throws. Nothing limits how many anchor packets a sensor can collect, so the fixed size is the whole cause.

I'll size each array to Math.Max(9, ws.apkts.Count). Sensors with few beacons keep the nine-slot layout they have today, and busy sensors get one slot per beacon. The estimation blocks depend on ap, so their behaviour for nine or fewer beacons should not change. The ADLA, centroid, HADLA and RAL loops have the same nine-slot pattern, and the DIL loop has a 100-slot one sized from bpkts, so they get the same fix. A test should give one sensor ten or more beacons and check that no exception is thrown, and should check that a sensor with nine or fewer still gets the same estimate.